The array component that repeats a list a given number of times does not output the repeated list. Only a single item comes out instead of every item from every copy, in order. A copy count of zero also leaves the output unset when it should give an empty list. Users need the full concatenated list for downstream use.

Right now the loop runs from 1 to copies, and for each item in data it calls DA.SetData(0, item). SetData on a single-item output overwrites the previous value each time. So after the loop the output holds probably only the last item, not the whole sequence of copies. When copies is zero the loop never runs and nothing is set, as the comment says. The cause is using the single-value setter for something that should be a list.

I'll collect everything into a List<object> inside the same nested loops, keeping the list order, and call DA.SetDataList(0, result) once after the loop. Because that call happens even when the loop is skipped, a count of zero now outputs an empty list, and I'll update the comment to say so. Negative counts still only warn. The output parameter probably also needs its access set to list, and that still needs a look. A test should check that with copies set to 3 the output is the input list three times over in order, that zero gives an empty list, and that an empty input gives an empty list.